Dragging the splitter between the diff panes overshoots badly. While the mouse button is held, the left pane keeps growing or shrinking on every timer tick, even when the mouse is still. Dragging should move the split only by as far as the pointer actually moves.

When the mouse goes down on the centre splitter, the handler records xStartPos and enables splitTimer. Each tick then adds xPos − xStartPos to pnlLeft.Width. Nothing resets that difference after it is applied, so a steady cursor keeps adding the same offset on every tick. Also, xPos is not set at press time, so it probably still holds a stale value from an earlier drag or mouse move. That can make the very first tick jump.

The cursor is read relative to pnlCenter, and that panel moves along with the new left width. So once a delta is applied, the pointer is back at xStartPos in panel coordinates. The fix is to set xPos = xStartPos at mouse-down and again right after each tick applies the delta. Moving xStartPos forward instead would be wrong, because the panel-relative frame has already shifted. A test should pin down three things: holding still causes no further width change, a drag changes the width by exactly the pointer's travel, and a new press never starts with a jump.